The message contract in EpbSharedLib.DispatcherSrvc carries fields that the dispatcher does not use: delivery and read state, source, thread ID, Azure message and session IDs, and the reply-to key. Trim the contract to what clients actually exchange, so the serialized payload and the shared type stay lean and clear.

Right now this data contract serializes ClientKey, MachineKey, Active, MessageText, MessageType and Label. It also carries Delivered, Read, Source, ThreadID, AzureMessageID, AzureSessionID and ReplyTokey, each marked as a DataMember. The oddly cased ReplyTokey is one of these. They look like tracking state tied to a queue backend rather than data the dispatcher needs to pass along, so they bloat every message and suggest behaviour the service probably does not provide. I could keep them and stop filling them, or drop only the DataMember attributes. But then the properties stay on the shared type and callers keep setting meaningless values. Removing the properties outright is cleaner.

Because the type is shared, every producer or consumer that sets or reads these properties will stop compiling. I still need to look through the other projects and update them. I also need to check whether any persistence or mapping code refers to these names. Older peers that still send the fields should be fine, since data contract deserialization usually ignores unknown members, but that is worth confirming. A test should round-trip a message and confirm the remaining six members still serialize and deserialize unchanged.